Some code comments in the charting rendering code start with an internal support-ticket reference in front of the explanation of why a white fill is applied. Outsiders cannot look up that reference, so it adds noise. The comments should keep only the technical explanation.

In two places in this charting code, before the branch on displayWholeDirectXSurface, a comment explains why a white fill is applied. Anti-aliased pixels need the same intensity so that, when bitmap transparency is applied, no parts end up with too high alpha and show as black borders. Both comments begin with the ticket reference "SUPPORT-64712 - ". That reference means nothing outside the tracker it came from, and it may also say more about internal processes than we want in shipped source. The explanation after it is the part worth keeping.

I'm removing only the ticket prefix and leaving the rest of each sentence as it is, typos included, so the change stays purely cosmetic. I'm not touching any logic. Other files are in the same cleanup, and I should still look for any other occurrences of that ticket id. Nothing changes in behaviour, so there's nothing new to test beyond confirming the build still compiles.